IconsInfo is being moved out of ReelsEngine.ReelsSceneObjects and into the ReelsEngine namespace, so that the fully qualified name ReelsEngine.IconsInfo resolves. The custom cheat icon still refers to the old qualified name. It has to follow the type to its new namespace or the file will not build.

CustomCheatIcon keeps an _iconInfo field typed as ReelsEngine.ReelsSceneObjects.IconsInfo. When it finds a sprite, it builds a new instance of that type with Icon and Position set. Now the struct is declared directly in ReelsEngine, while IReelsIconsObject and IReelsLinesObject stay in ReelsEngine.ReelsSceneObjects. After that split, the old qualified name no longer refers to anything in this file. The global alias now points at ReelsEngine.IconsInfo, and the comparers in other games are being updated the same way.

I could drop the qualification and rely on the global IconsInfo alias. I'd rather keep the explicit ReelsEngine.IconsInfo form, because the neighbouring files use that form and it avoids any ambiguity inside the BRITEVEX namespaces. Only the field type and the object creation mention the type, so those two spots are all that change here. Other users of the old path still need a search. A build should confirm nothing still names ReelsEngine.ReelsSceneObjects.IconsInfo. I'd also check that the cheat icon still draws with the position it was given.